The VixWinLogBook test suite doesn't run reliably off a developer's Windows box with VixWin installed. Under Mono, or on a clean machine, fixtures hang, rely on VixWin registry values that don't exist, or expect culture names the runtime no longer reports. The suite should run unattended and give honest results. Tests that truly need the VixWin executable should be skipped where it can't exist.

Several tests in this file assume a Windows machine that already has VixWin configured. VixWin_IsRunning starts C:\VixWin\VixWin.exe and kills every VixWin process. That makes no sense on other platforms, so I'm limiting it to Windows with an NUnit Platform attribute rather than letting it fail or touch processes. The two Chinese language tests assert the legacy neutral names "zh-CHT" and "zh-CHS". The runtimes I'm targeting report the specific cultures "zh-HK" and "zh-CN" for VixWin.Language, so the expected values have to follow. I should check that the CultureInfo mapping in the Language getter really yields those names.

The registry write to the Database key uses "dbdrive". The value name VixWin and the new setup fixture use is "Dbdrive", and I'm matching that casing. Windows compares registry names case-insensitively, but Mono's file-backed registry under a per-run HOME probably does not. A mismatch there leaves two values. The seeded setup only writes missing values, so a test that restores dbdrive must hit the same name the seed created.